The shop session tests include a shotgun damage check that builds its weapon by writing private fields through reflection rather than through the game. It breaks whenever those internals are renamed and says nothing about what a player sees in a session. The session tests should only cover behaviour reached the way the game reaches it.

AShotgunsStatDamageIsItsPelletsTimesThePelletDamage instantiates the first weapon from ZS_GlobalList, deactivates it and bolts a ZS_WeaponBalisticsShotgun onto it. It then uses reflection to fill the private "values" of a DatabaseValuesFloat, the "damages" and "skillIncreaseDamage" fields of ZS_WeaponBalistics, and the "skills" of a ZS_Skill_IncreaseHelper, and asserts that TotalDamage(0) is 80. That is 10 per pellet, so the default pellet count is probably 8. No weapon in play is ever built like this. The test depends on field names and on the skill helper's constructor, and the instantiated weapon is never destroyed, so it probably lingers into later tests.

I'm removing it outright rather than rewriting the reflection. The rest of this class drives the shop through its real screens, tabs and buttons, and the matching cleanups elsewhere move tests onto the game's own paths, such as spawning zombies through ZS_ZombieManagerServer. If shotgun damage needs checking again, it should be checked on a shotgun the game itself provides and fires, not on one assembled by hand. The remaining tests in this class stay as they are.